The character lookup helpers in the resources class carry needless ceremony. GetCharacter and GetCharacterPVP store the search result, check it for null, and then return null or the same value anyway. GetMinerName and GetFighterName copy the id into a throwaway local before adding it to the list. This clutter makes a simple lookup look like it has special cases. The helpers should read plainly, with the same results for found, missing, and non-matching characters.

Right now GetCharacter and GetCharacterPVP each run a Find over their prefab list (CharacterPrefab or PVPEnemyPrefab), matching on the CharacterBehavior stats ID. They keep the hit in thedata, then branch: return null if it is null, otherwise return thedata. Both branches return exactly what Find produced, so I can return the Find result directly. A missing id still yields null, because that is what Find gives for a reference type. In GetMinerName and GetFighterName, returnachara is declared as null, assigned id, and then added to the list. I can add id directly and drop the local. The null check on thedata and the type comparison against CharacterType.Miner or Fighter stay as they are. The unused-looking default assignment of type to Pilot also stays, since it is outside what I am tidying.

This is a pure readability cleanup and in line with the renames and redundant ToString removals elsewhere, so no callers need to change and behaviour should be identical. A test would pin that a known id returns its prefab from both lookups, an unknown id returns null, and the miner and fighter helpers add the id only when the stats type matches and leave the list untouched otherwise.